The fila (queue) screens set their total buttons, both for locação and for venda, with code like `TotalNormais.ToString() ?? ""`. The `?? ""` fallback can never take effect, so it is noise that implies a null case which does not exist and may draw analyzer warnings. Clean this up so the totals read plainly. What the buttons display must stay exactly the same.

In both the locação and venda branches, after the loop that adds up the counters, the code sets btn1/btn2/btn3 Text with `TotalNormais.ToString() ?? ""`, and the same for TotalRegra3 and TotalBola. These totals are built with `+=` and are probably value-type counters. Their ToString() never returns null, so the coalesce to an empty string can never apply. It implies a null case that does not exist and may set off an analyzer warning. Dropping `?? ""` and keeping the bare ToString() leaves every displayed value the same, including zero, which still shows as "0". I'm keeping ToString() rather than switching to interpolation or a format string so that culture and formatting stay as they are now.

The same pattern shows up elsewhere: btnAvisoCliente's text has the same coalesce. Other spots call `.ToString()` on values that are already strings, such as Entry Text and RadioButton Text, or use a throwaway local before assigning ItemsSource. Those get cleaned in the same pass so behaviour doesn't drift between screens. No new tests are really needed. If one exists, it should check that the total buttons show the numeric counts, including "0" when a queue is empty.